When a production document is generated, the lot row created in ArtigoLote for the finished product, the recycled product and the rejected product is always keyed on the component's unique lot. The document lines themselves use the product lots. The lot each document line references therefore may not exist as an active lot for that article, while an unrelated lot row is created instead. Each output article should get an active lot row for exactly the lot its document line carries.

Right now each of the three blocks does the same thing for its article (main, recycled, rejected). It builds an "IF NOT EXISTS … INSERT INTO ArtigoLote (Artigo, Lote, Activo)" statement and fills its second parameter with strComponentLoteUnico. It runs that statement at once through EngineERP.ExecuteSQL rather than queuing it. The existing comment on the first block already admits the mismatch: the registered lot is strComponentLoteUnico, but the document line uses strProdutoLote. As a result, the lot the line points to is never guaranteed to exist, and a component lot row ends up attached to the finished article. The fix is to pass the lot that matches each line: strProdutoLote for the main product, strProdutoLote_Recycled for the recycled one, and strProdutoLote_Rejected for the rejected one.

I keep the immediate execution and the idempotent IF NOT EXISTS guard as they are. The lot row should still persist even if the queued statements never run, and repeated runs should not duplicate the row. I considered changing the document lines to use strComponentLoteUnico instead. That would tie finished goods to component lots, and the separate recycled and rejected lot variables show the intent is per-output lots. I also rewrite the first block's comment so it no longer describes the mismatch.

Edge cases need a look. I am not certain strProdutoLote_Recycled and strProdutoLote_Rejected are always populated when their blocks run. If one can be null or empty, the insert would create a blank lot, so I should check how those variables are assigned. A test should generate a document with distinct component and product lots for all three outputs. It should then assert that ArtigoLote contains active rows for each article paired with its own product lot, and that a second run adds no duplicate rows.